The shared string, buffer and encoding helpers that the client classes call have been renamed. This WebDAV client class still calls them by their old names, so it no longer builds against them. The same helpers are used for normalising headers and credentials, building request bodies and headers, trimming the lock timeout, resizing the property list, matching property names and decoding response bytes. The class needs to follow the helper names now in use, so the whole project compiles again. Lock, unlock, MKCOL, PROPFIND, PROPPATCH, get, post, put and delete must behave exactly as they do today.

This class sits on top of the HTTP request base and drives the WebDAV verbs. It leans on a few shared helpers throughout. StringHelper normalises the other-headers text and turns null user name, password and URL values into strings. It cuts the numeric part out of a "Second-N" lock timeout, compares property names without regard to case, turns XML bodies into post-data bytes, and decodes streamed multi-status chunks as UTF-8. TextBuffer2 builds every header block and XML body and returns its contents as text. The property list is shrunk in place when the count is lowered or when a PROPFIND or PROPPATCH starts. ByteEncoding decodes the LOCK response before it is parsed.

These helpers have been renamed across the project, and the other client classes are already moving to the new names. The LDAP, IMAP and POP3 sessions show it: substring-from-index becomes Substring, Resize becomes SetCount, EqualsIgnoringCase becomes EqualsIgnoreCase, and GetAsciiBytes becomes FromHexString. This class still uses the old names and will not compile until it follows. The fix is mechanical. NormalizeLineBreaks becomes NormalizeHeaders and EmptyIfNull becomes NormalizePath. SubstringStartingAt becomes the two-argument Substring. TextBuffer2.GetString becomes ToText. Resize becomes SetCount. EqualsIgnoringCase becomes EqualsIgnoreCase. GetAsciiBytes becomes FromHexString. ByteEncoding.GetString becomes Decode, and GetUtf8String becomes DecodeUtf8.

I keep the call sites where they are instead of adding local wrappers with the old names. A shim would hide the rename inside one class while every other class calls the helpers directly. Matching the other files keeps one vocabulary for the helpers. No logic around the calls changes. SetPropertyCount still truncates when the count is less than or equal to the current one and otherwise appends empty properties. The empty-slot search still compares the name case-insensitively against an empty string before it checks the owner. SendPropRequest still clears the properties and namespaces and sets parseMode to 1 before the request.

Some of the new names read differently from what they replace, so I want to check the helper bodies before relying on them. FromHexString now turns the LOCK body, the pending PROPPATCH body and the PROPFIND body into post data. The old name said ASCII bytes. If the new helper really parses hex, every request body would come out wrong, so I need to confirm it still encodes the text as-is. The same goes for NormalizePath on the user name, password and URL: it should still only turn null into an empty string and not alter slashes or other characters. NormalizeHeaders should still do what the line-break normalisation did. The two-argument Substring should keep start-index semantics. The Pop3 code uses a three-argument Substring with a start and an end, so an overload mix-up could slip in.

The lock-timeout parsing shows the edge cases. "Second-600" must still give 600 after the prefix is cut, "Infinite" gives -1, and anything else gives 0. SetCount(0) must empty the list, not just clear a capacity. DecodeUtf8 must keep throwing PgpException on bad input, because the streaming handler catches that type. Nothing else in the file needs to change. Other classes still using the old names need a look too, since the renames only help once every caller follows them.

For tests, I would pin down the bytes sent for a LOCK body and a PROPFIND body so they match the XML text exactly. I would check that a null user name, password and URL read back as empty strings. I would cover GetLockTimeout for "Second-600", "Infinite" and an unrecognised value. I would check that SetPropertyCount both shrinks and grows to the exact count. I would confirm that a multi-status response streamed in chunks still fills the properties.